The bulk-copy provider's file fails to build because WC_IBulkCopyProvider is declared twice, once here and once in IWC_Conversion.vb. Its interface method also does nothing when called. The interface should have one declaration, and calls through it should actually perform the bulk copy.

Right now this file declares WC_IBulkCopyProvider with a single WriteToServer(IDataReader) member. IWC_Conversion.vb declares the same interface, so the compiler reports a duplicate type. WC_SqlBulkCopyProvider implements the interface through WriteToServer1, and that method has an empty body. Any caller that holds the object as WC_IBulkCopyProvider therefore gets a silent no-op and no rows are written. I'll keep the declaration in IWC_Conversion.vb as the single definition. In this file I'll comment out the copy and leave a note pointing to where the interface lives.

For WriteToServer1 I'll make it forward to the class's own WriteToServer(reader). That method opens and closes its own connection on each call, so the interface path and the direct path behave the same and I don't duplicate the connection logic. I should confirm that the class's WriteToServer really takes an IDataReader, so the call doesn't resolve back to WriteToServer1. A test should call the method through the interface and check that the rows reach the target table.